On the tablet welding screen, if the user never picks a weld procedure and leaves the list on "Select...", the record is saved with "Select..." as its weld procedure. That placeholder then shows up in the data as if it were a real procedure. When no procedure is picked, the saved procedure should be empty. When a row is picked, that row's text should be saved exactly as it is today.

When the form gathers its values, it takes the welder name and batch number from the text boxes. The SelectionChanged handlers fill those boxes from their combos, or leave them open for free text when "Other" is picked. The weld procedure works differently: it is read straight from cboWeldProcedure.Text.Trim. The combo's first row is the "Select..." prompt, so an untouched combo hands that prompt text to strWeldProcedure. The other two fields avoid this through their handlers, but the procedure has no handler at all.

The procedure list has no "Other" row and the form has no free-text box for it, so adding a hidden text box just to copy that pattern would be clutter. Comparing the text against the literal "Select..." would tie saving to a display string. Instead I'll keep the picked procedure in a form field and set it in a new cboWeldProcedure_SelectionChanged handler. Any SelectedIndex above 0 stores the row text. Index 0, and -1 when nothing is selected, both store "". The save then reads that field. One thing still needs a look: the code that loads an existing record into the form must set the combo in a way that raises SelectionChanged. If it doesn't, the field stays empty and saving again would wipe a stored procedure. A test should save once with the combo left on "Select..." and expect an empty procedure, and save once with a real row picked and expect that row's text.